The UI test for merging accounting vouchers covers the merge itself, but not the reverse path. From the merged-voucher list, its Edit button should let a user tick a merge and take it back out of the merged state after confirming. Nothing checks that this works, so the undo could silently stop clearing the merge number on the vouchers. Extend the existing merge test so that it also exercises and verifies undoing the merge.

The VouchersMerged test already ticks two vouchers, a and b, in MergeSanadForm and answers yes to the confirmation. It checks that the list's today filter shows the merged voucher with the summed Bed line, then reads MergeSanad_Number for both vouchers with a direct cast to int. That cast only works while the column is set. Once a merge is undone the column is probably NULL, so the same query would fail. I'll wrap the column in ISNULL(..., 0), convert it with Convert.ToInt32, and put the lookup in a small Func<int[]> so it can be asserted twice: once as number, number after merging and once as 0, 0 after undoing.

For the undo, the list's Edit_toolStripButton opens MergeSanadForm, which probably hosts a MergeSanadUndo_UserControl named MergeSanadUndoUS. I'll use the same Answer<MergeSanadForm> pattern as the merge step. In it I pick the one row in the control's dataGridView1 whose MergeSanad_Number equals our number and set its IsSelect cell. I queue AnswerMessage(DialogResult.Yes) for the confirmation, then call button_ExitFromMerge_Click directly with the button as sender. That follows how the other form handlers are driven and avoids relying on the button being visible or on a particular tab. Selecting the row with Single also pins down that the undo grid lists this merge exactly once.

The test should prove the whole round trip. Both vouchers carry the new merge number after merging, and both are back to no merge number after the undo. The list is then closed as before.